On-off labels configured with an opaque white back colour (-1, which is how the configuration normally gives it) are drawn as plain white boxes instead of showing the page image under their text. Only white with zero alpha gets the see-through look today. Both forms of white should show the page background. While fixing this, the label should stop leaking text brushes and stop silently swallowing image errors. It should also let go of its signal and timer when it is disposed, since the signal lives longer than the page that holds the label.

Right now the label decides whether to build its page-background bitmaps by comparing BackColor.Name to "ffffff". For a colour built from an ARGB int, Name is the hex value without leading zeros. That means "ffffff" only matches 0x00FFFFFF, which is white with alpha 0. Opaque white, the -1 the configuration actually supplies, is named "ffffffff". It falls into the plain-colour branch, where the label fills its bitmaps with BackColor and draws the text on top, so the page image never shows. The existing comment describes the exact-name check but not this consequence.

The smallest fix is to accept both names, "ffffff" and "ffffffff". I could instead compare ToArgb() with the alpha masked off, which reads more cleanly. But the value label and the static label use the same name test. Keeping one idiom across the three classes, and extending all three the same way, makes it easier to see that they agree. Other alphas of white, such as "80ffffff", still take the plain branch. That is unchanged behaviour, and I won't widen it here. A Color created from a known name would carry a name like "White" rather than hex. The constructor probably builds the colour from an int, but that is worth a look.

While I'm in these drawing paths I also want to fix two things. Every DrawString creates a new SolidBrush that is never disposed, and the plain branch's fill brush br is never disposed either. A label that rebuilds its bitmaps over a long session leaks GDI handles. I'll wrap each text brush in a using and dispose br right after its FillRectangle. That second part matters because br is reassigned for the off bitmap, so the first brush would be lost otherwise. The catch around the image work currently copies e.Message into a local and drops it. A missing or unreadable page image then just yields a label with no background and no trace of why. The class already has m_log and uses Catastrophic in the timer tick, so I'll log e.ToString() there the same way.

The label subscribes to m_sourceSignal.stateChanged, and the signal outlives the page. When the page is torn down, that subscription keeps the label reachable and keeps calling into a disposed control. The flash timer m_timer can keep ticking too. I'll override Dispose(bool). When disposing is true, it removes the SourceSignal_stateChanged handler if the signal is non-null and disposes the timer if it exists, and then it always calls base.Dispose. The null checks matter because a label may have no signal or may never have created its timer.

The sibling labels need matching work. TPValueLabel and TPStaticLabel get the same two-name test, using'd brushes and logged exceptions. They also replace their PictureBox image with the freshly drawn bitmap, so they should dispose the old image before assigning the new one. Whether those classes need their own Dispose overrides still needs a look.

A test should build a red page image, construct an on-off label with back colour -1, add it to a panel and call ShowTextNewInLabel. It should then check that a pixel of the PictureBox image is red, away from the text. It should do the same for a value label via AddValueLabelToParent. That pins down the opaque-white case that fails today.